The settings reader and writer work, but the helper that locates a key inside an INI-style section is hard to follow. It packs three different results into one integer: a found line, a negative "insert here" position, and a special value for a missing section. Every caller has to decode that, and getting the arithmetic wrong would quietly put settings in the wrong place. I want the lookup to report plainly whether the key was found and where the section ends, with reading and writing settings behaving exactly as they do now.

Today `FindKey` returns one `Integer` that means three things. A non-negative value is the index of the key's line. A negative value encodes "key missing, insert at position -index-1", kept as `-(i + 1) - 1` for the section header or the last non-blank line of the section. `Integer.MinValue` means the section was not found. `WriteSetting` decodes this by branching on `index >= 0`, comparing against `Integer.MinValue`, and inserting at `-index - 1`. `ReadSetting` only checks `index < 0`. It works, but the encoding is easy to get wrong.

I'll turn `FindKey` into a `Sub` with two `ByRef` outputs: `keyLine`, which is -1 when the key is missing, and `endLine`, the index just past the section's last non-blank line, which is -1 when the section is missing. Then `ReadSetting` tests `keyLine < 0`, and `WriteSetting` replaces at `keyLine`, appends a new header when `endLine < 0`, and otherwise inserts at `endLine`. I considered returning a small structure or a tuple. Two out parameters in a private helper is the least ceremony for a module like this, and it keeps the meaning clear without a new type.

Because I no longer return early on a match, the loop scans every line. So I guard the match with `keyLine < 0` to keep the first match, as before. `endLine` keeps advancing the way `lastLine` did. If the same section header appears more than once, the first key match still wins, and insertion still goes after the last non-blank line of the last occurrence. Blank lines at the end of a section are still skipped, so a new entry lands right after real content and before the gap. Since every non-blank line in the section moves `endLine`, a comment line counts as section content just as it did before. Anything outside this module that depended on the old encoding needs a check. The helper is `Private`, so probably nothing does.

Tests should cover these cases. An existing key is read back and overwritten in place. A missing key in an existing section is inserted directly after that section's last non-blank line, ahead of any trailing blank line or the next section. A missing section gets a header and the entry appended at the end of the file. A missing key returns `defaultValue`. A key whose name is a prefix of another key is not confused with it.